Several packet handlers in the message-handling code use throwaway local names such as xxxxx, sapsd, abu, carsy, ccc, rraa and ss. The two shop list handlers, the seat-clearing branch, the chi-pai parsing, the reaction-card handlers and the put-card response are hard to read and review because these names say nothing about what they hold. Give these locals names that describe their contents: shop items, seat index, the chi tile pair, the card system, the put list and the put card. Behaviour must stay exactly the same. This is a readability cleanup only.

The handlers now hold several locals whose names carry no meaning. In the two shop handlers, the array built from ShopData.ToArray() is called xxxxx. It is bubble-sorted ascending by mEffect_Vaule and then passed to ShopVeiw.CreatShopList. In the branch that clears a departing player, sapsd is the seat index found by matching id against Client.Instance().mpositionID over three slots. That index is then used to blank HandIcon, mPlayerName, mSex, mpositionID and mGameStp. In the chi-pai parsing, abu is a two-byte array read from the packet and stored in ChiPaiUnit.ChiPai. In the reaction-card handlers, carsy is the CardSyste component on the "CardSystem" object. In the put-response handler, ccc is the player's played-card list object from getEmpListSys, rraa is the "ReactionCard_" child found under it, and ss is the seat from FindPlayerSpaceByID.

Nothing is functionally wrong here. The need is that a reader has to trace every use to learn what these variables mean. I'll rename them: ShopItems for the sorted array, Seat for both seat indexes, ChiPai for the byte pair, CardSys for the card system component, and PutList and PutCard for the put-response objects. I'll keep the project's existing naming style. It already uses capitalised locals like GamePlayMgr, PaiList and BaiPaiNumber, so the new names follow that rather than camelCase.

The code invites an obvious alternative: pull the duplicated bubble sort, and the duplicated card-system lookup, into shared helpers, or swap the sort for Array.Sort. I'm holding back on purpose. The task asks for identical behaviour. The hand-written bubble sort is stable for equal mEffect_Vaule values, and Array.Sort is not guaranteed stable, so items with equal values could reorder in the shop view. Merging the handlers also widens review scope for a cleanup. Renaming alone keeps the risk near zero.

I need to check scope and shadowing. ChiPai as a local has the same spelling as the field temp.ChiPai. That is fine because the field is always reached through temp, so the assignment temp.ChiPai = ChiPai resolves correctly. In the put-response block, Seat must not collide with another local of that name in the same method, and CardSys must not collide in the reaction handlers. I also need to confirm that no enclosing scope already declares ShopItems, PutList or PutCard. C# rejects a nested local that shadows an outer local, so the compiler will catch any clash. I'll still scan each method. The other temporaries, temp3 and temp, stay as they are, since their scope is tiny.

Every use has to be updated together. That means the sort comparisons and swaps, the CreatShopList call, the five array writes for the seat, the DebugView.LogError message that prints the two chi bytes, the WhenCardID removal, the DeleteCard loop, the Destroy call and the PlayedCard decrement. All of these are locals confined to their methods, so nothing outside this file refers to them. No other file needs to change.

There is no behaviour to add tests for, so verification comes down to the build succeeding and a regression check. A test, or a manual run, should confirm three things. Shop lists still appear sorted ascending by mEffect_Vaule, with ties in their received order. A player leaving clears exactly the matching seat. Putting a card still removes the last ReactionCard child and decrements that seat's PlayedCard count. The chi log line should print the same two byte values as before.